In the HoloCopy action class, the two motor fields are declared with the fully qualified type name `KinematicCharacterController.KinematicCharacterMotor`, while every other type in the file uses its short name. This makes the declarations noisy and inconsistent. They should read like the rest of the file, with no change in behaviour.

Right now `motor` and `originMotor` are serialized fields typed with the full `KinematicCharacterController.KinematicCharacterMotor` path. Nearby fields such as `MovementController` and `Animator` use short names, and their namespaces are imported at the top of the file. The long form adds clutter and sets a pattern that later additions would likely copy.

I'll add a `using KinematicCharacterController;` directive and shorten both declarations to `KinematicCharacterMotor`. The resolved type is identical, so Unity's serialization, the field names and any references already assigned in the inspector stay as they are. One thing I still need to check is that no type named `KinematicCharacterMotor` exists in `Code.OfficeGame.BattleMode.Actions.HoloCopy` or in the other imported namespaces. Such a type would make the short name ambiguous or resolve to the wrong class. If the file compiles cleanly, that does not confirm there's no clash, since a type in the enclosing namespace would take precedence over the imported one without any ambiguity. This is purely a readability change, so there's no behaviour for a test to pin down.